A fresh island boots straight into the first tutorial, and the shared island test fixture leaves it running. Every test that shares the island then starts with the Opening tutorial's bubbles and panel still waiting for input. The fixture should play that tutorial through the way a player would, pressing each bubble and the panel's close button until it ends. That lets the island tests start from a clean state and lets a test confirm the tutorial finishes and is saved as ended.

Right now the fixture boots the host, waits for Host.OnIsland, runs 30 frames and records the exception count. Nothing advances the tutorial, so TutorialController never reports IsEnded and the save never marks Opening as done. The tests would be judging a half-started island. I want the fixture to drive the tutorial through real presses with Host.Press, not by calling into the controller. That exercises the same path a player takes through the speech box and the close button, which the host now wires up. Each press target comes from either the speech bubble whose m_SpeechBg is active, through its ColliderBox, or the controller's m_CloseButton when it is active in the hierarchy.

There are edge cases. Between steps there is sometimes nothing to press yet, so I step 5 frames and try again instead of counting a press. I cap the loop at 100 tries so a stuck tutorial can't hang the suite. I run the tutorial before capturing BootExceptions, so any exception it throws is counted. I also expose the press count so a test can check there were at least two presses. After the loop, the test should also confirm that IsEnded holds, that the saved tutorial name is QUIT_TUTORIAL for "Opening.param", and that SaveDataManager.IsTutorialEnd("Opening") is true.